The new-skill popup, shown when a hero unlocks skills or properties, opens but has nothing working inside it. It shows no hero profile, no title or message, and no skill rows. Its OK and "close all" buttons do nothing. Players need each page filled in and need to be able to step through the pages or close them all. That covers both entry into the territory and training.

Right now HeroNewSkillInfoPopup finds its "ContentsUI" object and stops there. Nothing drives the contents, so the popup frame appears but the page inside is never filled. Other popups in the project put their content on an object under "ContentsUI/Anchor_MM/Offset". I'll point m_ContentsUIObj at that node and override InitScripts to add a HeroNewSkillInfoPopupContentsUI component there. I hand it the popup, m_CurrTerritoryData and m_HeroNewSkillData, then call base.InitScripts(). The component reads m_ShowOnlyOK back from the popup to decide between "next" and OK and whether "close all" shows. So those fields need to be visible to it. I should check that they are set before InitScripts runs, probably inside the show flow the base class drives.

Tests should pin down the multi-page case. Two heroes' notifications give two pages. The first shows "close all" and the second does not. After the final OK the popup goes away and request 1276 is sent, with no exception. A training case should show the new skill row and record request 1275.